A list inside a scrolling page is sized by adding up its rows' heights, but rows with long text come out too short, so the list is cut off and its last items are hidden. The list should grow to show every row fully.

The helper walks the adapter, measures each row and adds up MeasuredHeight. The width spec is built from listView.Width, but with MeasureSpecMode.Unspecified. Unspecified tells the row it may be any width, so text never wraps: every row measures as a single line and the total is too small. Switching the mode to AtMost bounds each row to the list's width, so text wraps and the heights match what the list will really draw. I prefer AtMost to Exactly because rows laid out as wrap_content may stay narrower. The height spec stays 0, meaning no height limit, as the comment already says.

There is a second problem once the mode changes. The first row's LayoutParameters get desiredWidth, which is a packed measure spec, not a pixel width. That only worked because the Unspecified mode bits are zero. With AtMost, the mode bits would corrupt the value, so the layout width has to be listView.Width itself. If the list has not been laid out yet, its Width is 0 and the rows would be measured at zero width. The callers probably run after layout, but that still needs a look. A test should use a row whose text wraps over several lines and check that the total height includes the wrapped height.